Several internal helpers in Module1 have short names that say nothing about what they do: apw, azh, ayy, aoh, arh, ari, and others nearby. The comments that mention them are just as unclear. The public-facing imaging calls also carry an unexplained "1" suffix: GetImagingOptions1 and GetImagingSettings1. Anyone reading the equality checks or the imaging calls has to jump into each helper to learn what it does.

The helpers should be renamed for what they do, and callers should be able to use GetImagingOptions and GetImagingSettings. Behaviour must not change.

The equality routine does several checks in order. It compares the ImagingOptionSpace at offset 216 through ImagingOptionSpace_Equals and the PtzSpaceVector at 288 through apw. It then handles the two pointer-sized values at 204 and 208. For each of those, two zeros count as equal and exactly one zero as unequal. Only when both are set does azh, or for the second value ayy, decide. ReleaseSiteReceiver passes the receiver to aoh and always returns uint.MaxValue. GetImagingOptions1 and GetImagingSettings1 each create a fresh ImagingBinding and hand everything to arh or ari, which fill h.

The logic is fine. The problem is readability. The comments even say "compared by ayy", which tells the reader nothing. I know what each helper does from its body and its doc comment:
- apw compares two PtzSpaceVectors.
- azh compares two VideoStreamCfg by address, covering token, encoding, bitrate, interval and quality.
- ayy compares the three doubles of two OnvifImagingSettings.
- aoh deletes the receiver.
- arh fills the brightness, color saturation and contrast ranges.
- ari probably fills the settings in the same way.

So the new names come straight from behaviour: ArePtzSpaceVectorsEqual, AreVideoStreamCfgsEqual, AreImagingSettingsEqual, DeleteSiteReceiver, FillImagingOptions and FillImagingSettings. The surrounding sibling helpers get the same treatment:
- adp becomes AreTopicPathsEqual.
- ado becomes AreValuesEqual.
- ats becomes VideoStreamCfg_Assign.
- att becomes VideoStreamCfg_Release.
- amc becomes OnvifEventer_PullMessages.

For the assign, release and pull operations I follow the existing Type_Operation pattern, as in ImagingOptionSpace_Equals, NativeStorage_Assign and VideoStreamCfg_GetQuality. For predicates I use Are…Equal, which reads naturally inside the boolean conditions.

I could keep the short names and add explanatory comments instead. Then every call site would still read as noise, and the comments would drift. I could also add wrapper methods with good names that forward to the old ones. That leaves two names for one thing. Since these are all internal, every caller is within the project, and a straight rename is cleaner.

Dropping the "1" from the imaging entry points is the one change the sample Program sees directly. Before I do it, I need to confirm that no existing GetImagingOptions or GetImagingSettings with a matching signature would collide. If one exists, the suffix was there for a reason, and I would have to pick another name.

Behaviour must stay exactly as it is. The zero-handling rules for the values at 204 and 208 stay as they are, and so does the early return of true when both second values are zero. ReleaseSiteReceiver still returns uint.MaxValue whatever the delete does. Each imaging call still makes its own binding.

Every reference must move together, or the build breaks. That covers:
- the definitions in the helper file;
- the doc comment on the opaque receiver type that says it is freed "through aoh";
- the VideoStreamCfg struct, whose AssignFrom and ReleaseVideoStream forward to ats and att, plus its summary naming them;
- the sample Program;
- CameraTests, NativeTests and EventTests.

I'll also search for any remaining mention of the old names in comments across the project, since stale comment references compile silently.

Tests mainly need to keep passing under the new names. NativeTests should still show that after AssignFrom, AreVideoStreamCfgsEqual holds and the quality is copied. CameraTests should still read back 40, 55.5 and 60 through GetImagingSettings, and should still get a WebException with Unauthorized when the password is wrong. EventTests should still match topic paths through AreTopicPathsEqual. If those pass unchanged apart from the names, the rename has not altered behaviour.